On the sales screen, the button in the last column of the line grid does nothing when clicked. A wrong line cannot be taken off a bill. Clicking it should remove that line, both from the grid and from the bill's saved line data, and the totals should update to match.

Right now searchGrid_CellContentClick is an empty handler, so clicks on the Column14 button are ignored. The grid rows are backed by perticularDt, which probably drives the save. That means deleting only the visible row would leave a stale line behind that would still get saved. I'll check that the column is Column14 and that the row index is not negative, so header clicks are skipped. Then I'll read the row's serial from col1, remove the matching rows from perticularDt by srNo, drop the grid row, and call CalculateAndDisplaySum so the totals follow.

Matching on srNo is the least invasive approach, since col1 already holds it. The Select filter quotes the value, which DataTable expressions also accept when srNo is a numeric column, so srNo does not need to be a string column. Copying the matches before removing them avoids editing the table while iterating it, and Select already returns an array, so this holds. If the col1 value is null, the ToString call would throw, so that needs checking. A test should remove a middle line and confirm that the grid, perticularDt and the totals all agree.